The Math3D helper class is missing several geometry routines that other lab code needs. Right now there is no shared way to rotate a point about an arbitrary axis through a given centre, test whether a 2D point lies inside a triangle (edges included), project one 3D vector onto another, get the cosine of the angle between two vectors, or get a point's polar angle in double precision. The existing float angle helper is not precise enough for some physics and program calculations. These should be added to Math3D, and degenerate input such as zero vectors must give a defined result rather than NaN.

Math3D already has a float routine, XYToRad, that returns a polar angle from 0 to 2π. Callers elsewhere in the lab code, probably the physics and user-program evaluation, need the same result in double precision, plus a few vector operations that are currently written out by hand or missing. I'll keep these as static helpers on Math3D next to XYToRad so callers have a single place to look, rather than scattering private copies.

The double polar angle follows the float version's structure. When x is nearly zero (absolute value under 0.000001) it returns 0 for the origin, π/2 when y is positive, and 3π/2 otherwise. Otherwise it takes Atan(y/x), adds π when x is negative, and adds 2π if the result is still negative. That keeps the result in the range 0 to 2π. Rotating a point about an axis is easiest with Quaternion.AngleAxis applied to point minus center, then adding center back. The angle is in degrees, as Unity expects. For the triangle test I use the sign of three edge cross products. A point counts as inside unless the signs are mixed, so points on an edge (a zero value) count as inside.

Projection and cosine take raw double components, with out parameters for the projection, to avoid float Vector3 precision. The edge cases matter. If b is a zero vector (squared length under 1e-12), the projection is zero. If either vector is zero (the product of the lengths under 1e-12), the cosine is 0. Neither case divides by zero or returns NaN.

Tests should cover the four axis directions and all four quadrants of XYToRad_double. They should also check a point exactly on a triangle edge and a point just outside one. For the rotation, rotating (1,0,0) by 90° about Y through the origin should give about (0,0,-1). The zero-vector projection and cosine cases need their own checks.